Enemies have several behaviour bugs. Only the first weapon is usable: any extra weapons in the list are never set up and cannot be looked up by ID. An enemy whose stun has run out cannot be alerted again, and the path that sends an enemy back to Alerted can be silently ignored. The per-enemy fly timer multiplier has no effect on waypoint flight speed. Dependent enemies can also hit a null target when the enemy they follow has none. Enemies should use all their weapons, recover from these states, and respect their speed setting.

In the setup method, `_weaponDict` is created and only `init.ID` is mapped to index 0. The remaining entries in `weapons` are never given `Setup(this)` and never added to the dictionary, so lookups by ID fail for them. I'll loop from index 1, set each weapon up, and add its ID with its index. `init` is probably `weapons[0]`, which is why I start at 1. I'll guard with `ContainsKey` because two weapons may share an ID, and `Add` would throw on a duplicate. The first index then wins.

`SetState(State.Alerted)` returns early when `currentState` is Frozen, Alerted or Stunned. The Stunned check returns even after the stun has expired. I'll block it only while `stateTimer > 0.0f`.

The block that re-enables the rigidbody and then calls `SetState(Alerted)` hits the same early returns. The enemy can stay stuck in its old state, or get no `OnSetAlerted` at all if it is already Alerted. Setting `currentState` to Idle right before the call makes the transition actually run. I chose that over adding another exception to the guard.

In waypoint flight, `SetFlySpeedMultiplier` only receives the waypoint's `speedMultiplier`. It needs to be scaled by `flyTimerMultiplier` so each enemy's speed tuning applies.

In the Alerted update, the dependency's `attackTarget` is copied inside the `attackTarget != null` branch, and `attackTarget.position` is read right after. If the dependency has no target, this throws a null reference. I'll do the copy first, still only when we already have a target, and then re-check for null before computing the facing direction.

Tests should check:
- every weapon ID resolves to its index;
- an enemy whose stun timer has run out can become Alerted;
- the recovery path fires `OnSetAlerted`;
- flight speed scales with `flyTimerMultiplier`;
- a dependency with a null target does not throw.